Every UI test class in the TalvaFen test project carries its own copy of the same small helpers. Each has its own way to wait until text shows on the phone screen, to answer an alert once it appears, and to fetch stored records from the server off the main thread. The copies have drifted apart: some settle the phone before checking and some do not, and they block on server calls in different ways. I want one shared set that every test class uses, so the tests read alike and behave alike. A fix to waiting or fetching should then only need to be made once.

Right now this test class defines, among its other helpers, three private statics that the other classes duplicate. See(phone, text) waits until phone.Phone.Screen.Render() contains the text. Answer(phone, answer) waits until the screen has at least one dialog and then sends "answer " plus the answer. Stored(collection, filter) runs WebApi.List<JObject> on a Task and blocks with GetAwaiter().GetResult(), so the phone's main-thread queue is not the one that stalls. The timesheet session class has its own See that calls Settle inside the wait, plus Find, Tap and Answer. The punch-clock tests have Server<T>, a Tap that parses line numbers, and Waits. Another class has Item, Tap and Type. These are all the same idea written four ways.

The cause is simple. TestPhone holds the phone but offers none of these actions, so every file built its own. I want the waiting, answering, tapping and typing helpers on TestPhone as instance methods. The server helpers, Stored and a Call wrapper for calls that return nothing, such as WebApi.Patch, should be static members of TestPhone. Each test file then pulls them in with using static TalvaFen.Tests.TestPhone. That keeps the existing Stored(...) calls in this file unchanged in form. The phone-level actions become phone.See(...) and phone.Answer(...).

I could have put the helpers in a shared static class or a base test class. But the phone actions naturally belong to the phone object. A base class would also clash with the session wrapper in the timesheet tests, which already holds a TestPhone as Phone and can simply call s.Phone.See. Static import for the server helpers keeps call sites short without an inheritance tie.

In this file, every See(phone, x) becomes phone.See(x) and every Answer(phone, x) becomes phone.Answer(x). The local See, Answer and Stored go away, along with the now-unused usings for System.Collections.Generic, System.Threading.Tasks and FenteRio.DataAccess. Loaded, Alert, On, N, Blank, Choose and the other file-specific helpers stay local; they are not shared elsewhere. The timesheet file gets the same treatment for its See, Find, Tap and Answer. Its Server becomes Stored, and its Patch routes through Call. The punch-clock file replaces Server with Call and Stored, its Tap with phone.Tap or phone.Type, and drops Waits. The other class drops Item, Tap and Type. Other test files probably need the same sweep, and I still need to check them.

Edge cases matter in the merge. The shared Stored has to accept an optional filter, because the timesheet file calls it with only a collection name while this file passes anonymous filters. The shared See has to pick one behaviour, settling or not. I need to confirm that the settling version does not disturb tests here that tap immediately after seeing text, such as PickDates followed by calendar taps. Answer keeps its wait-for-dialog semantics, because several alerts here arrive only after a server reply. The loops that drain dialogs with "answer OK" stay direct Do calls. The shared tap lookup must still find the first matching item, because tests like the calendar day picks rely on order.

No new behaviour is under test, so the existing suite is the check. The time-off, HR leave, expense entry, attachment, submit and approval tests should all pass unchanged against the shared helpers. In particular, the ones that wait for an alert after a server round trip and then read back stored records should still pass. That pins down that Answer still waits and that Stored still blocks off the main thread without deadlocking the pumped phone.